The table lookup calls in the dungeon list UI, and in the other UI screens that read tables the same way, need to follow the table API's move from `out` result parameters to `ref` ones. Until they do, these call sites no longer build against that API, and the dungeon list, dungeon icons, world map, area channel and shop price displays cannot load their table data. Once updated, each screen should behave as before: show the same data when a lookup succeeds, and log the same error and bail out when it fails.

Right now `DungeonListPart` declares `DungeonUnitTable`, `DungeonUnit`, `DungeonTextTable`, `DungeonArea` and `dungeonText` without values and passes them as `out` arguments to `ShareComponent.LookupTable` and the tables' `LookupData`. The lookup methods are moving to `ref` parameters, probably so a failed lookup can leave the caller's variable as it was rather than being forced to assign it. C# requires a `ref` argument to be definitely assigned before the call. So each of these locals has to start as `null`, and each call has to pass `ref` instead of `out`.

I could add `out` overloads, or thin wrappers, next to the `ref` versions so that callers stay untouched. That would leave two ways to do every lookup and hide the real signature, so I'd rather update the call sites directly. The edit at each site is small. Initializing to `null` fits the existing control flow. Every failing lookup in this method either logs through `CDebugRule.Error` and returns or continues, or, in the `m_lastSelectArea` branch, simply skips assignment, so `lastOpenedDungeon` stays 0. None of these paths reads a variable after a failed lookup. The null start only matters if a later edit starts reading one on failure.

The same pattern runs through other UI classes and all need the same treatment. `DungeonList_Icon` has its text, room-text, work and unit lookups plus `LookupEventDungeonText`. `UIHelper.SetMoney` has the gold, gem and cash price tables. `View_WorldMap` has the current and previous unit. `View_AreaChannel` has the area text and field work. Both the plain and the generic `LookupTable<T>` forms are affected. Some sites, like `rItemData` and `rTable`, already start at `null` and only need the keyword changed. There are probably more callers elsewhere, and the compiler will list any I miss.

A test should confirm that everything compiles and that behaviour is unchanged. A valid index should still fill the variable and drive the UI exactly as before. A missing index or table should still log the error and take the early-return or `continue` path, leaving the variable `null` and not touching it afterwards.